There is no test that logging out actually ends a session. After a client calls Logout, further authenticated calls such as refreshing OneScore should be rejected with an access-denied error. Pin that behaviour down so the server cannot keep accepting a logged-out token.

The test class already covers sign-in flows, such as the captcha, register and sign-in-with-password case, but nothing exercises Client.Logout. I want a Fact that signs in with SimpleConnect as a user and calls client.OneScore.Refresh() once to prove the session works. It then calls client.Logout() and expects the next Refresh to throw a PlayerIOError whose ErrorCode is ErrorCode.AccessDenied. The first Refresh matters: without it, a failing second call could come from a bad login and not from the logout.

I assert the exact error code rather than any exception, because a network or serialization failure would also throw. Refresh is a cheap authenticated call, so it is a fair probe. The "gina"/"pw" account probably needs to exist in the test fixture the way the other users do; I still need to check that. If Logout does not yet invalidate the token on the server side, this test will expose that, and the server handling will need a look.